Buying the first item (index 0) in any customize category quietly unequips whatever the player is wearing in that category. For example, if a player owns and wears hat 1, then browses back to hat 0 and buys it, leaving the screen resets their hat to 0 instead of keeping hat 1. This should only happen when item 0 is itself the equipped item. Buying a different item must never change the current selection. Also, the Apply button should not stay visible after the screen's state is reset, in the same way the Buy button is hidden.

Each buy branch in CustomizeScreen (cats, friends, clothes, hats, goggles, collars, pendants) deducts the price and marks the item as purchased. Then, if the browsed index is 0, it sets the matching playerData field (currentCat, currentFriend, currentcloth, currentHat, currentGoggle, currentCollar, currentPendant) to -1. The comment gives the reason: the Apply button is hidden when the browsed index equals the equipped index. If item 0 is bought while it is also equipped, the two values are both 0 and Apply never appears. The -1 marker makes them differ, and ResetCustomization later maps -1 back to 0.

The bug comes from the condition checking only the browsed index. It never checks what is equipped. If the player wears hat 1 and buys hat 0, currentHat is still overwritten with -1, and the reset turns it into 0. The player's real selection is lost, even though they never pressed Apply on the new item. The marker only makes sense when the equipped index really is 0, because that is the only case where the equal-indices problem exists.

So the fix is to add a second check to each of the seven conditions: the browsed index is 0 and the equipped field is also 0. I want to keep the marker approach and not rework how Apply visibility is decided, because that logic and the -1 mapping in ResetCustomization already work for the case they were built for. Tightening the guard is the smallest change that keeps that behaviour and stops the overwrite. When the equipped item is something else, the browsed and equipped indices already differ, so Apply can show without any marker.

Edge cases: when both indices are 0, behaviour stays exactly as it is now, with -1 set and later mapped back to 0. When the equipped index is non-zero and item 0 is bought, the equipped field is left alone. Buying a non-zero item was never touched by the marker, and that does not change. I also need to use each category's own field name, including the lower-case currentcloth, so every check compares against the right field.

Separately, the reset routine sets all the browse flags to false, hides m_BuyButton and sets every m_Current* index back to 0. It leaves m_ApplyButton however it was. After a reset the browsed indices no longer match whatever was being previewed, so a stale Apply button could probably stay on screen. I will hide it next to the Buy button there. Whether some later refresh shows it again when appropriate still needs a look.

The existing test buys item 0 in every category with item 0 equipped, then checks the coins, the pendant marker of -1, and the mapping back to 0. I will extend the setup so hat 1 is owned and equipped. In the hats category the test should step back to item 0 before buying. It should assert that currentHat is still 1 right after the purchase and still 1 after pressing Back. The other categories keep checking the marker-and-reset path.